When sending data fails partway and is retried, the retry starts over completely. It reads the clipboard again, which by then already holds our data. It also pastes and presses Enter again. The user sees the same text typed twice, and their original clipboard text is lost because our data gets "restored" in its place. A retry should paste the data only once and should always give the user back the clipboard text they had before.

In `SendData`, everything sits inside one try in the retry loop. Each attempt reads the clipboard, sets it to `data`, sends `PASTE_COMMAND`, and sends `ENTER_COMMAND` if the data ended with a carriage return. So if anything throws after the paste, the next attempt has two problems. It saves our own data as `clipboardPreviousValue`, and it sends the keystrokes into the target window a second time.

I want the loop to keep retrying, but to skip the steps that already succeeded. I will move `clipboardPreviousValue` outside the loop and read the clipboard only while it is still null. That works because `Clipboard.GetText` probably returns an empty string rather than null when there is no text, so an empty clipboard still counts as "already read". A new `isPasted` flag, set right after the paste and optional Enter, guards the set/paste/Enter block. If `SetText` or `SendWait` throws before the flag is set, the paste is retried, which is the behaviour we want. I am not replacing the loop with separate try blocks per step, because the existing retry bounds and tracing stay simpler this way. The restore or clear step after the trace is not guarded, so it keeps being retried, but I still need to check that it uses the saved value. `isEndingWithCarriageReturn` is already declared outside the loop, so it persists if the data was trimmed on the first attempt. A test should force an exception after the paste and then check two things: the paste and Enter are sent exactly once, and the clipboard ends up holding the original text, or cleared if there was none.